The video receive and present paths time their work with Stopwatch timestamps, but the local variables hold names like `decodeSw` and `paintSw`, which read as Stopwatch instances, not raw start timestamps. The periodic stats logger also holds its stats window in a single-letter `w`. A similar one-letter parameter `m` shows up in the session upgrade code. These names make the timing and logging code harder to read. The wanted outcome is a rename-only cleanup: variables named for what they hold, with behaviour, log text and measurements left exactly as they are.

In VideoReceiver, the batch handler and `Decode` each take `Stopwatch.GetTimestamp()` into a local named `decodeSw`. Later they pass that local to `Stopwatch.GetElapsedTime` for `_stats?.RecordBatch` and `_stats?.RecordDecode`. The value is a long timestamp, not a Stopwatch, so the `Sw` suffix misleads. Someone skimming the code could expect `.Elapsed` or `.Stop()` on it. The stats-logging method stores `_stats.Take()` in `w`, then reads `w.Offered`, `w.LooksBad` and `w.Describe()` a few lines further down. At that distance a one-letter name no longer tells you what it is.

I'll rename the timestamp locals to `decodeStart`, because that is what they hold: the moment decoding started. I'll rename `w` to `window`, which matches the `VideoReceiveWindow` the stats return, going by the comment that cites `VideoReceiveWindow.DecodeMaxCostUs`. I could switch to real `Stopwatch` instances so the old name became accurate. I won't, because that allocates per call on a hot decode path, and the static `GetTimestamp`/`GetElapsedTime` pair avoids that. Fixing the name is the right fix, not the type.

To stay consistent, the same pattern elsewhere changes with it. VideoPresenter's `paintSw` around `WritePixels` becomes `paintStart`. SessionUpgrade's private `Set(ConnectMode m)` gets its parameter renamed to `mode`, which also makes the guard `Mode == mode && mode != ConnectMode.Relay` read more clearly. Since `Set` is private, no callers break. Each variable is local in scope, so none of these renames reaches outside its method. I should still search the files for any leftover `decodeSw`, `paintSw` or stray `w.` references, so that no usage inside the methods is missed.

The points to check are shadowing and name clashes. In the logging method, `window` must not collide with another local or field there; from what the method body uses, it shouldn't. `decodeStart` appears in two separate methods, each in its own scope, so they don't interact. In the batch method the timestamp is taken before the span-limit flush check, and the rename leaves that position unchanged. The recorded batch cost therefore still includes any flush work, as it does now. The Korean log string keeps its exact text; only the interpolated expression changes from `w.Describe()` to `window.Describe()`.

This is purely behaviour-preserving, so no new test is needed beyond the existing build and test suite passing. If tests exist for `VideoReceiveStats` recording or for `SessionUpgrade` mode reporting, they should pass unchanged. One useful pin for the latter: setting Relay twice still fires `_report` and `ModeChanged` both times, while repeating Direct or Punch does not.